The digit-display timer script, like several trigger and player scripts that look up wheel and body colliders, has redundant casts and a throwaway local that only copies another value. This clutter makes the code harder to read. The cleanup must not change how any digit is shown.

In the timer's update, `minutes` is set from `(int)Mathf.Floor(num/60)`. A local `m` then copies it, and `m` is cast back to int in the `switch` and the assignment to `oldHundreds`. `minutes` is probably already an int, so `m` and those casts add nothing. I'll use `minutes` directly in all three places. The units digit is computed as `Mathf.Floor((float)(((seconds) % 100) % 10))`. Modulo is left-associative, so `seconds % 100 % 10` means the same thing without the parentheses. `Mathf.Floor` takes a float, so the explicit cast is probably redundant whether `seconds` is int or float. The tens digit and the `oldUnits`/`oldTens` bookkeeping stay as they are.

Other scripts cast `obj.collider` to `Collider` when it already is one, so those casts go too. Nothing should behave differently. A quick check is that the hundreds, tens and units digits still switch at the same moments as time passes across a minute boundary.